The About and device settings dialogs are opened from the main form's menu and never disposed after they close. Each open leaks a form and its controls. They should be released once dismissed, and the About dialog test must keep passing afterwards.

In the main form, AboutUs_Click and SettingsToolStripMenuItem_Click each build a modal form with a plain `var` and never dispose it. A modal form is only hidden when it closes, not disposed, so every open probably leaves a form and its controls alive. I'll declare both with `using var`, which fits the existing object-initializer style and disposes the form when the handler returns. I prefer this to an explicit try/finally or a Dispose call after ShowDialog because it is shorter and covers the exception path too.

The catch is the About test. It reads NameLabel from the returned form only after WithNextWindow finishes, and by then the form will have been disposed. To avoid that, I'll capture the label text inside the window callback, before CloseButton is clicked, and assert on that captured value. The test still checks the returned type is AboutUs and that the name reads "Logs Converter v1.0.5". Any other tests that read the settings form after it closes probably need the same fix.